The SystemSetting code has leftover naming and conversions that make it harder to read and review. The CultureInfo overload of SetValue calls its parameter "str" even though it takes a culture. The save-to-file path and the typed value readers copy the stored byte value before every use, and that copy does nothing. Similar naming slips exist in the user settings, in the project number placeholder and in the user cleanup loop. I want these cleaned up so names match what they hold and the value handling reads plainly. Stored and returned values must not change.

In SystemSetting, SetValue(CultureInfo str) writes the culture's string form as UTF-8 bytes and sets Type to "CultureInfo". The parameter name is left over from the string overload, which misleads anyone reading the signature, so I'm renaming it to culture. Value is used as a byte array: fs.Write takes it with Value.Length, and Encoding.UTF8.GetString takes it directly. The .ToArray() calls in the file-writing method and in each branch of the Type switch (Boolean, Integer, Decimal, String, CultureInfo, Color) are probably a LINQ copy of an array that already exists. Dropping them gives the same bytes without the extra allocation and without the hint that Value is some other collection. I'm not using this cleanup to merge those six branches into one helper. That is a bigger change, and the goal here is to keep behaviour the same. The Image branch keeps its own stream handling, and I'm leaving its comment as it is.

The same kind of drift exists elsewhere, so I'll fix it in the same pass. The UserSetting overloads for bool, int, DateTime and Guid all name their parameter str; they become status, number, date and id. The DateTime overload still formats with "o" and the invariant culture. In the placeholder expansion, the local holding "Project.Number.Current" is called snc, whose s fits no word in the key, so pnc fits better. In the user deletion loop, the lambda over Times is named usertas, which fits the task loop rather than times, and userti matches what it iterates.

None of this should change what gets stored or returned. A test should round-trip each supported type through SetValue and GetValue. It should also check that the file written by the save method holds exactly the Value bytes, and that the current project number is substituted and then incremented by one.